The test host's state dump says only that a prop is "glowing" and gives each beam's endpoints. It never says what colour the glow or beam is. Colour settings regressions can therefore only be caught by hand-written material queries in individual tests. The dump should report the glow colour and the beam colour, and the tests should share one way of finding a prop's glow.

Today GameHost.Glows answers only yes or no. It scans the prop's child renderers for an enabled one named "Gravity Gloves Glow". LookTests repeats that same search in its own Glow helper and reads the colour through GetColor("_Color"). The dump text loses the colour entirely, so a wrong hue or alpha is only visible to a test that asks for it. I'll add a public GameHost.Glow(entity) that returns the renderer itself, or null, and make Glows call it. A shared Text(Color) formatter appends the glow's sharedMaterial.color to the prop line and the first colour key of the beam's gradient to the line of each beam that shows.

LookTests then drops its duplicate search and calls GameHost.Glow. I read sharedMaterial.color rather than GetColor("_Color"), so the test and the dump use the same accessor. They probably return the same value, but that depends on the shader and is worth a check. The existing assertions already pin the expected values: RGB close to (0.55, 0.8, 1.0) at two decimals, and alpha between 0.24 and 0.3. Those should keep passing unchanged.